Kraid's foot animation is wrong. In one of the walk sequences, a reaching frame sits at the wrong horizontal offset, so the foot hitches instead of moving smoothly. The forward walk and the lunge should retrace the backward walk's reaching positions in reverse order. This relationship should be guarded so it doesn't drift again.

The Kraid foot segments in KraidAnimations are built from Step and Cue entries. Each Step shows a KraidFootReaching or KraidFootRaised picture at an offset. One reaching step, placed between a durations[19] step and a durations[21] step, has its offset written as (2, 0) where the sequence needs (4, 0). That breaks the mirror between walking backward and walking forward or lunging. I'll correct that single offset rather than restructure the segments. Generating the forward sequences from the backward one might be cleaner, but the cues and durations are interleaved per step, so deriving them could change more than I want to touch.

To pin it down, I'll add a test in BossRulesTests. It collects only the KraidFootReaching placements from each segment's beats, filtering through ShownFrame as a KraidPartPose. It then asserts that FootWalkingBackward reversed equals both FootWalkingForward and FootLungeForward. Raised frames and cues are deliberately ignored, since only the reaching path is claimed to mirror. The comparison is on placements in order, so a wrong count or position fails.